Several helpers in Module1 refer to the holder types they take or cast to (the BSTR holder, the machine-field holder, the movable wrapper) as if they belonged to the ATL namespace. They are the engine's own types, not ATL's, so those references do not resolve and the module does not build. These helpers should use the engine's own types so the module compiles and behaves as before.

Today ReleaseHandle and AttachInterface cast their ATL.FreeThreadHolder argument to ATL.MachineFieldHolder* before handing it to kok and kol. AssignBstr and CopyBstr take ATL.BstrHolder*, and CopyArchiveState passes the address 20 bytes into the archive to qjt as ATL.NativeMovable*. These are engine structs, and the engine's structs are being declared at global scope as opaque or offset-only types (BstrHolder already appears there). So the ATL-qualified names point at nothing. The fix is to drop the ATL. prefix on exactly these three types. I am not inventing empty placeholders inside ATL: that would give each struct two names, and casts between them would drift. MachineFieldHolder and NativeMovable are probably declared in the same place; I still need to confirm that.

ATL.FreeThreadHolder stays as it is, since these lines give me no reason to move it. The casts are plain pointer reinterpretations, so the pointer values and the 20-byte offset stay the same, and so does AssignBstr's store of the CopyBstr result. Other files need the same cleanup, for example ReleaseMachineField's cast, CallbackKeyStore and CComVariant. The test is mainly that the module compiles. Beyond that, AssignBstr should still copy a source BSTR into the destination holder, and ReleaseHandle and AttachInterface should still reach kok and kol with the same pointer.